The graph reports class in ZenviDex still uses the old references. It relies on the JalvaVel.SemperWCF namespaces and their Structs, on the LANREVO import, on the FennolioExcelApplication1 Excel wrapper, and on the old FennolioProductTypeEnum and ETaxType enums. Related report forms are moving to the BelraBex types, the LordaliaWCF service namespace, and DorraVan's ClosedXML-based Excel output. This class needs to move with them so it keeps compiling against the shared libraries. It should export workbooks the same way the other reports do, and its SQL filters and VAT calculation should behave as before.

Today SuhGraphReports imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs for TaxInfo and related types. It also imports LANREVO. It keeps a readonly mExcelView of type DorraVan.FennolioExcelApplication1, and the constructor builds it from the report name. Two places reach into old enums. The first is the KeyStats transfer query, which excludes service product types with (int)FennolioProductTypeEnum.Service. The second is returnAmountExclVat, which calls SdlCache.GetExpenseTaxInfos((int)ETaxType.ApplyAccommodationTax). Sibling forms such as SuhExcelForm, SuhOccupancyGraph and SuReservationsAnalysis are switching to BelraBex and its nested Structs and Enums, to JalvaVel.LordaliaWCF, and to DorraVan.ClosedXML. Left alone, this class would be the odd one out and would probably stop building once the old types are gone.

I will follow the same pattern the other forms use. At file level I import BelraBex plus a `using static BelraBex.Structs`, so TaxInfo resolves unqualified, and I drop LANREVO and the SemperWCF imports. Inside the namespace I add `using JalvaVel.LordaliaWCF` and an alias `SdlCache = JalvaVel.SdlCache`. The alias matters because BelraBex may expose a name that clashes with SdlCache. An alias declared inside the namespace wins over the outer usings, and it keeps every existing SdlCache.ActiveVenueID and GetExpenseTaxInfos call unchanged. The other option is to fully qualify every SdlCache call, which is noisier and differs from how the sibling files did it. The Excel field and its constructor call become DorraVan.ClosedXML, still taking the report name string. I assume ClosedXML offers the same members this class calls on mExcelView, and I still need to check every call site in this large file against it.

The two enum swaps need care, because the values end up in SQL or in a tax lookup. ProductTypeTypes.Service must have the same integer as the old FennolioProductTypeEnum.Service, or the `<>` filter will let the wrong product types into the SUM(Amount). In the same way, ExpenseType.ApplyAccommodationTax must equal the old ETaxType value. I should also check whether that is the same 2 that SuhExcelForm passes literally. Any other old-enum or SemperWCF reference elsewhere in this file needs the same review. Some will only show up as compiler errors.

For tests, I want the KeyStats transfer amount and returnAmountExclVat compared on a fixed dataset before and after the switch. That pins down the integer values of the new enum members. Generating one report end to end should also confirm that ClosedXML produces a workbook with the expected cells at the mCol and mRow positions.